Two grid operations leave the battle grid in a bad state. When CreateGrid is called on a grid that already exists, it destroys the grid's own GameObject, so regenerating a map removes the object doing the work. When ReplaceTile is called, the new tile's collision entry is always FREE, even for an unwalkable type, and the adjacency data is not refreshed for the new tile or its neighbours. Rebuilding the grid should keep the object, and replacing a tile should leave collision and adjacency consistent with the new tile.

Right now CreateGrid calls DestroyGrid when m_GridList is non-null. The comment there says DestroyGrid also destroys this GameObject, so a second CreateGrid call removes the caller. I only need to tear down the old tiles: loop over m_GridList.Values and call Destroy on each. I expect CreateLights clears the old lights, so I don't handle lights here, though that is worth confirming. I should also check whether the stale m_GridList entries are cleared before new tiles go in, because reusing a coordinate key may collide.

ReplaceTile calls DestroyTileAtGridPosition and then CreateTile. CreateTile adds a FREE collision entry whatever the tile type, and nothing rebuilds adjacency, which GetAdjacentTiles depends on. I'll keep the tile that CreateTile returns. If it is not IsWalkable, I erase its collision state and add BLOCKED. That way the fix stays in ReplaceTile instead of changing CreateTile, which the CreateGrid loop also uses. Then I call RebuildAdjacecyLists, which is the simplest way to make sure the new tile and its neighbours both get correct cached lists. It costs a full rebuild per replacement, and I accept that. Any occupant recorded in the old entry is still lost. The GetAdjacentTiles comment no longer needs to mention ReplaceTile.

Tests should cover four things. Calling CreateGrid twice leaves the GameObject alive and the old tiles destroyed. Replacing a tile with an unwalkable type gives BLOCKED, and a walkable type gives FREE. After a replacement, GetAdjacentTiles on both the new tile and a neighbour returns the new tile object.